The guild screen code that confirms leaving a guild when the player is its only member uses meaningless local names: param2, param3, strMsg2, and a lambda parameter called gooo. That makes the confirmation popup hard to read and maintain. Rename them so the purpose of each button and message is clear, with no change in behaviour.

In GuildController, when ModuleBase<GuildModule>.Instance.GuildMembersNumber equals 1, the code builds two ButtonParam objects and a message string and passes them to Singleton<UIManager>.Instance.Popup as a CheckBox through MessageBoxShower. The first button uses UI text 522, and its callback calls DropOutGuild(null). The second uses UI text 523 and has no callback. The message is UI text 1233. The names param2, param3, strMsg2 and gooo say nothing about these roles. I will rename them confirmParam, cancelParam, lastMemberMsg and button. The lambda parameter becomes button because the callback receives the clicked button object, which it ignores.

This is a rename only. Text IDs, argument order to MessageBoxShower, the callback body and the branch condition all stay the same. I keep the split declaration and assignment to keep the edit small, and I leave the else branch alone. The same kind of renaming is happening in other controllers, so this fits that cleanup. No new test is needed. A build, plus a check that the last-member leave popup still shows the same two buttons and still leaves the guild on confirm, is enough.